The raw SQL helpers on RawSql (SqlQuery, SqlQueryAsync, SqlQueryWithHeaderAsync, GetTableColumnNameAsync, ExistsRowAsync) do not work when the context's connection is already open. Callers sometimes open that connection first, for example to run several statements together, and a helper call then either fails or closes the connection underneath them. The helpers should work the same whether the connection starts closed or open. If they opened it themselves, they should close it again. If the caller opened it, they should leave it open and usable for further calls on the same connection.

Today each helper takes the context's DbConnection from _db.Database.GetDbConnection() and opens it unconditionally, with conn.Open() or await conn.OpenAsync(). It then closes it in a finally block. That is fine when nothing else has touched the connection. If the caller has already opened it, the open call probably throws because the connection is already open. Even if that did not happen, the finally would close a connection the helper does not own. Any later work the caller planned on it, such as temp tables or a session-scoped sequence of statements, would break.

My fix is to record whether the connection is open before the try, and make both the open and the close conditional on that flag. The helper then restores whatever state it found. I could switch to EF's Database.OpenConnection/CloseConnection pair, which tracks who opened the connection. But the helpers work directly on the raw DbConnection throughout, and a local state check is the smallest change that matches how they already work. Only the Open state counts as "already open". Any other state still goes through the normal open path, as before. The sync helper and each async helper that opens the connection all need the same treatment, so they stay consistent. Whether ExistsRowAsync opens the connection itself or goes through another helper still needs a look.

One consequence needs attention. Once the connection can stay open across calls, any data reader left undisposed still holds the connection. The next command on it would then probably fail unless MARS is enabled. Before, closing the connection hid this. The reader in the header-returning query is not disposed, so I will put it in a using declaration. Any other place that creates a reader without disposing it is worth checking too.

The tests should open the very connection RawSql uses, reached through the context's Database, so the pre-opened case is real and not a separate connection. After that, each helper should still return correct results. In particular, two successive calls should work, which would catch a leaked reader. Last, the connection's state should still be Open afterwards. The existing closed-connection assertions stay as they are, so the default path keeps its current behaviour.